The undo actions that record and restore row and column visibility are hard to read. Their local variables carry meaningless names such as `array`, `flag` and `obj`. So it takes effort to see that one array holds the saved visibility flags per extent, and that a boolean is the visibility a column or row had before the change. The column and row versions should read clearly and consistently, with names that say what each value is. Behaviour must not change: saving state and undoing must hide and show exactly the same columns and rows as today.

In the column visibility undo action, `SaveUndoState` builds an `object[]` with one `bool[]` per `ColumnVisibleChangeExtents`. Each `bool[]` is indexed from the extent's `FirstColumn` and filled from `sheetView.GetColumnVisible`. The result is stored in `oldVisibles`. `Undo` walks that array and calls `SetColumnVisible` only where the saved value differs from the current one, and it reports true if anything changed. The logic is fine. The trouble is that the local is called `array` and the saved value is called `flag`, so a reader has to rebuild their meaning from the indexing.

I'll rename the local to `savedVisibles` in both methods and the per-column value to `wasVisible`. That name tells the reader the comparison restores an earlier state. I'm keeping the rename local and purely mechanical, with no changes to types or control flow. Swapping `object[]` for `bool[][]` would be tidier, but it would change the type of `oldVisibles` and how it's cast. That reaches past a readability fix. The doc comment on `Undo` mentions the local by name, so it has to follow the rename or it will refer to a variable that no longer exists.

The row visibility undo action has the same shape, so I'll apply the same names to it. In its `Undo` the per-extent `obj` becomes `extentVisibles`, and `flag` becomes `wasVisible`. One of its methods copies `rows` into a local `array` only to loop over it. That alias adds nothing, so the loop can run over `rows` directly. The two classes still differ a little. Row `Undo` bounds its loop by both `rows.Length` and `oldVisibles.Length`, while column `Undo` uses only the saved array's length and doesn't guard against `oldVisibles` being null. As the comment notes, that null case still deserves a look of its own, but it is not part of this cleanup.

Since nothing should change in behaviour, tests should pin down the current results. Take an extent that doesn't start at column 0, say columns 4 to 6. Save state, toggle some of those columns, then undo. The original visibility should come back at the right offsets, and `Undo` should return true. If nothing was toggled, `Undo` should return false. Rows need the same test.